The test world builds its own guest prefab, along with the game manager, the clothes storage, the camera and the golf spline. A runnable start program now also needs to build the same scene so it can run the game outside the editor. Keeping two copies of this setup means they will drift apart, and then the tests stop describing the scene that actually runs. There should be one definition of the guest prefab and its surroundings, which the tests use and the program runs. Test behaviour must stay the same.

At the moment the test base class's GuestPrefab builds everything inline. It creates a PlatformStorage filled with four badge materials, stick materials, and three green stickmen that each have Badge and Ornament children. It then makes a GameManager pointing at that storage, a camera tagged MainCamera, and a SplineComputer running from the origin to (100, 0, 0), and attaches a SystemGameGolf to the camera. Last, it builds the Guest prefab itself, with its agent, animator, collider, cloth mesh, golf-stick and body-type children, Guest, a disabled ControllerPerson and a disabled SpawnRandomGuest.

The new start program's BuildScene begins with GuestPrefab() and later reads Camera.main's SystemGameGolf spline, so it needs exactly this setup. I could copy the builder into the program, but then the scene the tests check and the scene the program runs would be two separate things. I could also have the program call into the test base class, but that would make the runnable start depend on test code. Moving the builder into Example.Program as a public static method, and having the test's GuestPrefab forward to it, leaves one source of truth in production-side code. Existing tests keep calling GuestPrefab() without any change.

The moved version can't use the test helpers Make and Add as they stand. It will probably need to go through Host.Load and its own Go helper, which creates objects inactive. That means I have to check that the side effects are the same. The camera must still carry the MainCamera tag so Camera.main finds it. The storage and GameManager must still be registered in the way the guest's random look expects. The prefab's components must keep the same enabled states, with ControllerPerson and SpawnRandomGuest disabled. Activation order is also worth a look, because the program's Go leaves objects inactive until BuildScene turns them on.

For tests, the existing guest tests act as the regression check for the forwarded method. A start test should run Main with a short duration and a joystick direction and assert on the printed player position, a guest's position and its spline percentage, and the money text. That pins the whole scene end to end, so a later change to either caller that breaks it will show up.